In SceneAvatarManager, the parameter of UpdateSelectedNotification has a meaningless name, KKIGPIMNAAJ. Nothing about it tells a reader that it holds the collection name that gets truncated and inserted into the "selected" notification. It should get a descriptive name so the method reads clearly, with no change in behavior.

UpdateSelectedNotification receives a string and uses it in exactly one spot. It passes the string to GameUtils.TruncateAtIndex with a limit of 16 and suffix "...", wraps the result in quotes, and puts it in place of YYY in the localized "avatarcollectionsnotifselected" text. The comment above that line already calls the value "the name". The localization key says it is a collection name. The parameter name KKIGPIMNAAJ says nothing, and anyone reading the method has to work out its meaning from how it is used. I'll rename it to collectionName, because that matches both the comment and the localization key.

This is a private method, and the parameter is used only inside its body. Renaming the declaration and the single use inside the method covers everything. Callers pass the argument by position, so they should not need any change, though I'll check that none of them use a named argument with the old name. No logic changes, so the existing behavior still holds: the truncation to 16 characters, the null check, and the text assignment all stay as they are.